The layer-selection and clearance-matrix enums this shared helper uses have had their members renamed: TGapByLayerLayerEnum and TMatrixItemType now use different names. ObjectNameHelper still refers to the old member names, so it no longer builds against the current definitions. The helper should work with the new names and keep producing exactly the same text as before. That covers the specific-layer, all-layers and outer-layers descriptions, the per-type matrix labels, and the empty result for the "any object" type. Users should see no change in what the UI displays.

Today GetDescription branches on ClearanceLayerKey.LayerType. For the specific-layer value it builds a TV7_Layer and falls back to ViewModel_AllLayers in some cases. For the outer value it returns ViewModel_OuterLayers. The matrix-type switch maps five TMatrixItemType values to the ViewModel_MatrixType* resources and returns an empty string by default. GetMatrixItemTypeToStringWithDelimiter returns an empty string straight away for the "any object" type. All of these compare against member names that no longer exist, so this file fails to compile.

The fix is a one-to-one rename and leaves the logic alone. TGapByLayer_LayerId becomes eSpecificLayer and TGapByLayer_Outer becomes eOuterLayers. The eClMatrixRule_Object* members become mtNet, mtNetClass, mtDiffPair and mtDiffPairClass. The one mapping I need to check is eClMatrixRule_ObjectAny to mtNone. The old name means "any object", but the new one reads like "no type". I still map it to ViewModel_MatrixTypeAll and keep the empty-string early return, because that is how the old value behaved. I should confirm in the enum definition that mtNone really is the value that takes over from the old "any" value, probably by comparing the underlying numbers, and not a new sentinel with its own meaning. I also need to check that no new member exists that should get its own label rather than falling into the default empty string.

The rest of the project probably refers to the old member names too, so I will search for every reference and update each one. Tests should check that each layer type and each matrix type still resolves to the same resource string as before. They should also check that mtNone returns ViewModel_MatrixTypeAll from the switch and an empty string from GetMatrixItemTypeToStringWithDelimiter.